In the PC-DMIS settings code, the read and write paths for current-user settings store Registry.CurrentUser in a local variable named hklm. That name suggests HKEY_LOCAL_MACHINE and misleads anyone reading or debugging which hive is touched. The name should match the hive actually used, with no change in behaviour.

In both the read and write branches guarded by settingCategory == CURRENT_USER, the code assigns Registry.CurrentUser to a local called hklm. It then opens pcdmisRegistryKeyFromCurrentUser plus the version suffix from it, read-only in the first path and writable in the second. The behaviour is correct, but the name points at the local-machine hive. The same file probably has a local-machine branch where hklm is the right name, so a reader could easily mix the two up. I'm renaming the local to hkcu in both current-user blocks.

This is a pure local rename inside each block. Nothing outside these scopes refers to those variables, so no other code changes. I'm keeping the surrounding structure as it is rather than pulling out a shared helper, because that would widen a cosmetic fix. Behaviour is unchanged, so no new test is needed. Existing tests that read and write a current-user setting should still pass.